Some Match3 code has local variables that are assigned and never read. Examples are the square positions computed while mirroring a generated level, and a tracked drop type in the rainbow trigger logic. They cause compiler warnings and make the code harder to follow. The cleanup must not change behaviour.

In the level generation code, the middle column is filled by looping over y. A square type is picked from DebugManager.Instance.emptySquareProbability against Random.Range(0, 100), and a SquareData is added at levelData.width / 2. Before that, a SquarePosition named squarePosition is built and never used. The mirroring loop does the same. It builds helperPosition, which it does need to index levelMapHelper, and also a squarePosition for width - x - 1 that is never read, because SquareData takes raw coordinates.

I am dropping those two locals rather than passing them into SquareData. That keeps the constructor calls as they are. The only side effect lost is the SquarePosition.New call itself, and that probably has no side effects, though I should confirm it. The same reasoning applies to selectedDropType in GetRainbowTriggerPositions, which is written but never returned. A test should check that generated levels and rainbow selections are unchanged for a fixed random seed.